The locking plan locker used during imports decides whether a plan is "open" using a status constant of its own. The rest of the application describes the open, editable state through the shared locking plan status values, where it is called Edit. Because of this, the locker's open check and the value it restores when it releases a plan can drift away from what everything else treats as open. The locker should use the shared status in every place: when it refuses a plan, when it reopens one, and in the status it reports on failure.

Today the locker does its gate check in two places. The constructor opens a TransactionScope and a unit of work, loads the LockingPlanStates row for the id, and throws LockingPlanDisabledException if the row is missing or its Status differs from LockingPlanState.OPEN. Only after that does it write newStatus. The path built on CreateImportUnitOfWork runs the same check. The two release methods, one on unitOfWorkFactory and one on newUnitOfWorkFactory, set Status back to LockingPlanState.OPEN. If that fails, they report a LockingPlanStatusException carrying OPEN as the status id.

The problem is that "open" is defined in two places. OPEN sits on the state type itself, while the status set the rest of the code uses calls this state Edit. Every comparison and every assignment here uses the local constant. So if the two ever differ, a plan that really is editable gets refused as disabled, or a released plan ends up with a value nothing else recognises. I want the locker to use the same definition as everyone else.

I will switch all six uses to LockingPlanStatus.Edit: both gate checks, both resets, and both failure reports. I could instead keep OPEN and set it equal to Edit, but that keeps the duplicate alive and leaves the question of which one is correct for the next reader. LockingPlanStatusException takes its status as an int, and Status is compared and assigned directly, so Edit has to be usable as that same integer type. I expect no cast to be needed, but I will confirm it when building. I am also rewording the constructor's summary from "OPEN" to "open (Edit)" and the transaction comment from "OPEN" to "open", so the docs match the check.

Edge cases: the behaviour of the check itself does not change. A missing row and any status other than Edit still throw LockingPlanDisabledException, and the read and the write of newStatus still share one transaction. That is what makes a second locker on the same plan fail instead of overwriting the status. What does need checking is whether Edit and the old OPEN have the same numeric value. If they do not, rows already stored with the old value would suddenly count as disabled, and that would need a data fix.

Other code probably still uses LockingPlanState.OPEN, such as other operations, UI code, or the code that first creates plan states. Those places need a look so they all agree. Only once they do can OPEN be removed. The release paths use Single, not SingleOrDefault, so a plan that is deleted during an import fails there. That failure gets reported through register.OnFailure rather than thrown.

Tests should cover these cases. Constructing a locker on a plan whose status is Edit succeeds and stores newStatus. Constructing one on a missing plan, or on a plan with any other status, throws LockingPlanDisabledException with LockingPlanId set to the requested id. A second locker on an already-locked plan is refused. Both release paths put the status back to Edit. When the write fails, the register receives a LockingPlanStatusException whose LockingPlanStatusId equals Edit, with the original error as its inner exception.